Writing a document's metadata into the active Excel sheet needs to work on a protected sheet and must be repeatable. Each metadata value should land in a cell reached by a workbook name, kept in a hidden column at the sheet's edge. Running the update again should refresh those same cells in place, without creating new names or cells. The sheet's protection state must be the same afterwards as before. The add-in also needs to build again, because the document-type check and the name-part lookup in this file no longer match the types they use.

Today the file has CreateSetCells, which writes the metadata values into named cells. What I want is a variant that also handles a protected sheet and reruns cleanly. The pieces I need already exist. AddInEngine.GetRefreshedFolderItem gives the current item, or null. GetNamePartsWithValuesNk2 builds the name parts. GetMetadataValue picks the value to write: the name part's label first, then its raw value, then the item's own value. UnprotectSheet and ProtectSheet handle protection, FindNameField checks whether a workbook name exists, and EncodeExcelName turns a tag into a legal name.

So I'll write a separate method, CreateSetCells2, and leave the existing one alone. It returns early when there is no folder item. It unprotects the sheet and remembers the previous state, then restores that state in a finally block, so an exception from Excel or from a metadata lookup cannot leave the sheet unprotected. It takes the last column, colIndex = Columns.Count, and hides it. Then it walks iFolderItem.Metadata with a row counter that starts at 1. Each name is "ChaosMetadata_" plus the encoded tag. A name is added only if FindNameField reports it missing. The value is then written through doc.Names.Item(name).RefersToRange, not straight into row i. That way a name created on an earlier run keeps its cell, and a second update overwrites that cell instead of adding a duplicate name. Which caller should use the new method, presumably the Update button path, still needs a look.

Two existing spots also have to change so the project compiles. The folder item check compares against FolderItemType.Document, but the enum member is probably fldritemDocument. In GetMetadataValue, ExtDocNamePart is read from mdi.MetaType, and it probably lives on CMetaType rather than on the interface, so both reads get a cast to CMetaType. The precedence order stays as it is: label, then raw value, then the item's own value. Results from name parts stay unmasked.

A test should cover four things. First, run the update twice on the same workbook. Check that the number of ChaosMetadata_ names does not change and that each named cell holds the current value after the second run. Second, use a protected sheet and check that it is protected again afterwards. An unprotected sheet must stay unprotected. Third, force a failure partway through and check that protection is still restored. Fourth, when no folder item is available, the sheet and workbook names should be left untouched.